When I remove someone from my chat users, they come back. The list only loses them until the next refresh. After that they reappear because the refresh brings back every enabled-user row of mine, including the ones I deactivated. A removed chat user should stay removed across refreshes and restarts. Only people I still have active should be listed.

Today the refresh behind ChatUserEnabledList queries ChatEnabledUser for rows whose "user" is the current user and includes "userEnabled". It then drops any row whose UserEnabled did not come back. Disabling a user removes the entry from the in-memory list and sets _isChatUserEnabledListNeedsRefresh, and the comment there admits the query does not filter on isActive. So the next read refetches every row, deactivated ones too, and the removed user returns. The flag makes things worse, because it guarantees the refetch happens. I could filter the rows on IsActive after they arrive. Filtering on the server with WhereEqualTo("isActive", true) is simpler, though, and avoids pulling dead rows.

A row that has no isActive field at all would now be dropped. I probably need to check that enabling a chat user always sets isActive to true, including re-enabling a user who was removed earlier. The dropping of rows with a null UserEnabled stays as it is. Both comments need to describe the new behaviour. A test should disable a chat user, force a refresh or restart the app, and check that the user is absent while the other active users are still listed.